Tray watching of printers does not work. Every rule the tray relies on still throws "watch" not-implemented. That covers remembering that a notice was seen or put off, deciding what to fix by itself, staying quiet, the printer overview, the notices, and the incident log and usage event. As soon as watching is switched on, the tray fails.

The tray should tell the user about real printer problems without nagging. "Để sau" should mean quiet for a while. A switched-off printer should only matter when jobs wait for it. The tray must never fix anything by itself that loses jobs.

Today `WatchState.Seen` and `WatchState.Later` throw, and so do all the rule methods on `PrinterWatch` apart from `FixableHere` and the timing properties. The tray calls these on every check, so nothing past the first check can run. The setup side (`WatchSetup`) and the form's `RecordFix`/`SetWatch` are being filled in alongside. This file has to supply the rules they lean on.

For `WatchState` I want two memories keyed by an ordinal string. One is a set of keys already shown. The other is a map from key to a "quiet until" time, set to now plus two hours when the user picks "để sau". A notice may pop up only if it is not in the seen set and is not still inside its quiet window. A seen notice never returns on a timer, only when its problem goes away and comes back. So on every check I prune both memories down to the keys of the problems that exist right now. I prefer pruning to expiring "seen" by time, because a problem that lasts should not re-nag, while a fresh occurrence should. The pruning has to happen before filtering, using the full list of current keys.

`AutoFixable` should be `FixableHere` minus `ClearJobs` and `RestartDevice`. The first throws away print jobs and the second interrupts a device, and neither is something to do unattended even after the user agreed to auto-fix. `ShouldStayQuiet` returns true over a full-screen program or when less than two minutes have passed since Windows started. The `idle` parameter carries that uptime, and I'll document it so the name does not mislead.

`Overview` maps each printer to a state by running `PrinterDoctor.Diagnose`. If any finding has a fix, the state is NeedsFix. Otherwise it is Off if a finding is one of the "just unplugged or switched off" codes: usb-gone, com-gone, lan-silent. Otherwise, if the printer has a reach target that has never been probed in `facts.Reachable`, it is Unknown. `ReachTarget` probably returns a nullable host/port pair, so I match on it. Only then is the printer Ready. Calling a never-probed network printer Ready would be a guess.

`Notices` counts waiting jobs per printer by summing `Jobs` over the queues whose names are in the printer's `Queues`, ignoring case. It keeps a finding if it has a fix or if jobs are waiting. That way an off printer is silent until someone actually tries to print to it. The key is the main queue name plus "|" plus the finding code, which gives one notice per printer and finding. `FixHere` comes from `FixableHere`, so the tray knows whether the helper can act. `IncidentLine` is the local log and carries the printer name, queue, problem text and the outcomes. `IncidentEvent` is the usage event and carries only code, fix kind, choice, outcomes, rounded seconds, the auto flag and the job count, with no names.

Tests should cover several cases. A seen key stays hidden across checks, then shows again after one check without it. A deferred key is hidden before two hours and shown after. A fixable finding notices even with no jobs. A usb-gone finding only notices when the queue holds jobs. AutoFixable rejects ClearJobs and RestartDevice. The boundary of ShouldStayQuiet falls at exactly two minutes. Overview returns Unknown for an unprobed LAN printer and Off once it is marked unreachable. The usage event never contains the printer's name.